In ShowInMarketplace, the local for the marketplace detail task is called `mp`, which is terse and hard to read. It should get a descriptive name, in line with the naming cleanup going on elsewhere in the codebase. Behavior must stay exactly the same.

ShowInMarketplace builds a MarketplaceDetailTask in a local named `mp` and sets its ContentIdentifier to the app's MarketplaceId and its ContentType to Applications. It then logs "MarketplaceApplicationLaunched" with the MarketplaceApplicationId through analytics, and only after that calls Show. The name `mp` says nothing about what the object is. I'm renaming it `detailTask`, which matches the type and reads clearly. The same cleanup is happening elsewhere: `newstatus` becomes `statuses`, and `bluetoothDevices` becomes `bluetoothCapabilities` where the list actually holds capabilities.

This is purely a rename. The ordering matters and stays as it is: logging still comes before Show, as the comment explains, so the event is recorded even if the store page never appears. The variable is local to this method, so nothing outside it needs to change. Existing tests should still pass. If there is one, the useful check is that the analytics call happens before Show, with the correct application id.